If I pull to refresh the employee list while a page is still loading, the refresh is lost. The list comes back empty, or it shows rows from the old query. A refresh during a load should still end up showing page 1 of the new list.

Refresh sets currentPage to 1, clears LastRowReached, swaps in a new empty _employees and calls AddNewPage. If getUsers is in the middle of awaiting GetEmployeesAsync, that call is probably skipped, because a load is already running. When the old await resumes, it advances currentPage and appends a page that belongs to the discarded list. It is keyed to the old paging state, so the fresh list gets stale data or stays empty.

I capture the _employees reference before the await and compare it afterward. If it changed, a refresh happened, so I drop that result and call getUsers again. That call reads the reset currentPage of 1 and fills the new list. This keeps the existing guard instead of cancelling the request, and it covers repeated refreshes as well, since each mismatch retries. The sibling fragments and the add-time screen need the same check, and their doc comments need updating. A test should refresh mid-await and then assert that the list holds only page 1 and that currentPage ends at 2.